The menu's sound panel has music and effects volume sliders, but moving them does nothing. In-game options already adjust volume. Players should be able to set music and effects volume from the menu too, with the same behaviour as in the game's options panel.

The menu scene builder marks soundPanel as hidden and wires only its showDiceToggle inside it. Nothing creates a VolumeManager for the menu or hooks its sliders, so the MusicVolume and EffectsVolume sliders move without effect. The in-game options builder does this inline: it adds a VolumeManager, finds both sliders by child name, and has their onValueChanged call ChangeBGVolume and ChangeEffectsVolume.

I don't want to copy those five lines, so I'll move them into a small helper that takes the panel. Both the options panel and menu.soundPanel call it. This assumes the menu's sound panel names its children MusicVolume and EffectsVolume the same way, which I still need to check. If a name differs, the slider lookup will probably fail. A test should build the menu and confirm a VolumeManager exists with BgSlider and EffectsSlider set. It should also confirm that changing either slider calls the matching volume method, and that the game scene still behaves as before.